The downloader-file header builder is full of casts that do nothing, such as `(int)0` or `(int)` applied to values that are probably already `int`. They make it hard to see which fields are really a different width, and that matters here because the surrounding comment warns that fields must not be reordered or resized. I want the redundant casts gone, in this file and in the same kind of spot across the project, while the bytes written to the file stay exactly the same. The header must remain 88 bytes, so the program still starts at file offset 96.

This block builds the fixed header that `OpenDownloaderFile` later reads back at fixed offsets. It appends `plcType3`, the version, a zero, then three sector descriptors. Each descriptor holds a size, flag or version, an offset (preceded by `nSectorNo` in the first), a length, a CRC16 from `CalculateCRCccitt`, two zeros and `nKeepOut`. A trailing four-byte zero brings the total to 88. Almost every value goes through an explicit cast before `BitConverter.GetBytes`, so redundant casts and width-setting casts look the same. A reader can't tell which fields are deliberately 2 bytes and which are 4.

The hazard with removing casts here is that `BitConverter.GetBytes` chooses its overload from the static type of the argument. A cast is only redundant if the operand already has the target type. If it doesn't, dropping the cast silently changes a field's width and shifts every offset after it. The literals are straightforward: `0` and `0x00` are `int`, and `pEditorFileData.Length`, `cmtFileData.Length` and `tagFileData.Length` are `int`. For `nSectorNo`, `nSectorOffset`, `nSectorOffset2`, `nSectorOffset3` and `cmtFlag`, I need to confirm each declaration is `int` before removing its cast. If any of them is a `short`, `uint` or enum, its cast has to stay.

`version` is the case that shows why this needs care. Near the top it is cast to `ushort`, and in the sector 3 descriptor it is cast to `int`. If `version` is already a `ushort`, the first cast is redundant and can go. The second cast is not redundant: it widens the value to four bytes, which that slot in the layout expects. So `(int)version` stays, and its presence becomes meaningful, which is part of the point of this cleanup. I should check the declared type of `version` before deciding on either cast.

The CRC fields are already passed as `ushort` locals with no cast, and `nKeepOut` is untouched, so those stay exactly as they are. The comment about the four zero bytes and the 96-byte program start stays true only if every width is preserved. That is the invariant I'm protecting.

The same sweep runs through other files. There are `(int)` casts on `WindLDRMessages` values assigned to `CurrentMessageID` and `MsgID`, `(int)` casts on `CoilTypes` in comparisons and switch labels, `(mainForm as MainForm)` where `mainForm` can be used directly, and a doubled `as CircuitDiagram`. Each of those compiles without its cast only if the types already line up. The compiler will flag a real mismatch there, so they are lower risk than the header. A silent overload change compiles cleanly, so in the header only a byte-level check catches the mistake.

A test should build a downloader file from fixed inputs and compare the header byte-for-byte against one produced by the current code. It should pin the 88-byte length, the program starting at offset 96, the two-byte version near the start and the four-byte version in sector 3. Reading the result back through `OpenDownloaderFile` and checking each parsed field confirms the round trip.